The code that merges fixtures and markets from a related event into the current event in the events services is hard to read because of its local names. A lambda parameter is called `fixtures`, the same as the collection it filters, so each item has a plural name. Some locals use snake_case (`fixture_market`), which does not fit C# naming, and a lambda inside `Select` reuses that same name. A collection has a singular name (`uniqueFixture`). The names should say what each value holds and follow normal casing. Behaviour must stay exactly the same.

In the related-event merge, `fixtures` is picked one of two ways. For a period the event already has, the related event's fixtures are filtered to drop main fixtures and `BettingSummary` ones. That filter's lambda parameter is also called `fixtures`, which shadows the outer variable in name and makes the predicate read as if it ran on a list. Then fixtures with an empty `Groups` are joined to `marketsForChildPeriod` into `fixture_market`, which holds one row per matching market. Distinct fixtures by `Id` go into `uniqueFixture`. Each market has its odds tagged with `FromRelatedEventId`, cast from the uint id to int, and the results go into `uniqueMarkets`. The event's `Fixtures` and `Markets` are then rebuilt with the new items appended.

The only problem is naming. `fixture_market` is snake_case and holds many pairs, so I am renaming it `fixtureMarkets`. The lambdas that reuse `fixture_market` as a parameter name become `fixtureMarket`. `uniqueFixture` becomes `uniqueFixtures`, so it matches `uniqueMarkets`. The filter lambda parameter becomes `fixture`. I keep the anonymous tuple members `fixture` and `market` from the join as they are, because they already read well as `fixtureMarket.fixture` and `fixtureMarket.market`. The spread into `@event.Fixtures` has to use the new name.

This is local renaming only. The `IsMain` and `BettingSummary` conditions, the empty-`Groups` check, the join, the `DistinctBy` on `Id`, and the odd tagging all stay the same. I also leave the existing comments in place. One of them notes that nothing checks for duplicates against the event's existing fixtures or markets, and that stays as it is. The same tidy-up is going on in the event manager and the odds code nearby, so the naming stays consistent across them. The C# compiler will catch any reference I miss.

No new test is strictly needed, but any existing test of the related-event merge should still pass unchanged. A useful one to have would check that a fixture joined to three markets is added once, that all three markets are added with odds tagged with the related event's id, and that main and `BettingSummary` fixtures are left out for a period the event already has.